When the GC has a tray configured but marked not present, the ALS configuration panel still treats it as installed. It hides the "no injectors installed" notice and can show a tray editor. An absent tray should count as not installed, including when the panel is given a GC again.

Today the panel clears pnlALSConfig and shows lblNoInjectorsInstalled. As soon as both m_fixedConfig.Tray and m_varConfig.Tray are non-null, it sets the label invisible, whatever the tray's Present flag says. Having the configuration objects is being taken as having the hardware. I will make hiding the label depend on m_fixedConfig.Tray.Present. I still need to check that the tray editor creation under that block is also skipped for an absent tray, since that is the other half of the complaint.

Reassigning the GC is the path that exposes this. It only calls Controls.Clear, which leaves the old editors undisposed and m_statusConsumer still pointing at one of them. So I will dispose the children, then clear, and reset m_statusConsumer.

The test extends the existing withTray loop. It sets Present to false, assigns the same gc to panel.GC, and asserts that the label is visible and that no AlsTrayConfigEditorControl remains.